The client can receive the server's reply about claiming a daily-quest liveness (activity) reward, but it cannot send the request that asks for that reward. Players therefore cannot claim liveness rewards from the client. Add a way to request a specific award by its id.

The Msg namespace in this file already has SC_QuestLivenessAward, a protobuf contract for the server-to-client side of the liveness reward. It has no client-to-server counterpart, so the UI has nothing to serialize when the player taps a reward chest. I'm adding CS_QuestLivenessAward right before it. It follows the same generated-contract pattern as the neighbouring classes: Serializable, a ProtoContract with a matching Name, IExtensible with the extension object, and a single optional int awardId at field 1 using TwosComplement with a default of 0.

The field number and type have to match the server's .proto definition. That still needs a check, because a mismatch would quietly leave awardId at 0. The message id registration and the calling UI code probably live elsewhere and need wiring. A test should round-trip a CS_QuestLivenessAward through the ProtoBuf serializer and confirm that awardId survives. It should also check that an award id of 0 is omitted on the wire, as the default value implies.